Several trade requests built here do not carry the login session's user token and fund account, in either the XC-mode or the standard field layout. Another request sends a terminal version where the counter expects client info and a client GUID. The counter then cannot tie these calls to the logged-in account and terminal. Each request should declare the fields the counter requires.

Right now the first request calls HeaderPacker and then branches on UfxCallback.IsXCMode. The XC branch declares assetProp and termVersion, and the other branch declares clientInfo, clientGUID and clientIP. Neither branch declares the user token or the fund account, so the request never names the session or account it belongs to. XC mode also expects unitNo. I could move these fields into HeaderPacker, but that is shared by other calls that may not want them. So I will add userToken and fundAccount to both branches, add unitNo in the XC branch, and put them ahead of the existing fields. In the later request, term_version is the wrong field. It should become client_info and client_guid, keeping term_ip, term_mac and prop_id after them.

The field list and the AddValue calls must stay in step one for one. If I add or rename a field without its value, every later value shifts into the wrong field. So the value calls for both requests need a matching edit, and the sources for the token, account and client identity values need a look. A test should capture the packed request in each mode and check the field names, their order and the values lined up against them.